The end-to-end sign-in test is flaky. Several taps in the flow do nothing when they land at the wrong moment. The settings page ignores "Личные данные" until it has the profile from the server. A repeat "Продолжить" soon after the last one is dropped by the command's debounce. Sign-out and the welcome and registration steps can drop a tap the same way. Two places already retry by hand with copied loops, and the other taps are sent once and then simply waited on. Every tap that moves the flow forward should be retried until its result appears, so the test stops failing at random.

Right now the test handles dropped taps in two places, each with its own loop. After opening CommonSettingsPage it starts a Stopwatch and keeps sending "tap Личные данные" once a second while the render does not start with "== PersonalInfoPage", giving up after 30 seconds. After typing the right password it restarts the same clock and keeps tapping "Продолжить" while the render still starts with "== AuthorizationIndividualByPasswordPage". Every other step except the "Ок" tap sends one tap and then calls Until. That covers "Выйти", "Да", "Войти или зарегистрироваться" and "Вход по паролю". If one of those taps is swallowed, Until just waits for a screen that never comes, and the test fails.

There are two causes, and the existing comments name both. A page may not be ready yet, as with settings waiting on the profile. A command may debounce a tap that comes right after the previous one. Nothing in the test says which taps are exposed to this, and the sign-out confirmation and the welcome-page taps follow another tap closely. So I treat every navigating tap the same way and stop guessing one by one.

I want a single private static helper, TapUntil, that takes the screen, the text to tap and a Func<string, bool> condition. It runs the loop the two copies already share: a Stopwatch, tap and sleep 1000 ms while the condition fails and less than 30 seconds have passed. After the loop it calls Until with the same condition. That way a timeout still fails through Until's normal path rather than quietly carrying on. The condition is a predicate and not a page name. The login step needs "no longer on the password page" and the password step needs "the Пароль field is present", so a plain StartsWith check would not be enough. The loop checks the condition before it taps. If the screen is already in the wanted state, nothing is tapped, which matches how the current loops behave.

There is a risk in retrying. A tap that was not dropped could land twice: once after the action worked but before the screen shows it. The one-second sleep between taps leaves time for the render to catch up. For "Выйти" the condition is that the confirmation text is visible, and an alert covering the page probably stops further taps from doing anything. I can't fully rule out a double tap on "Да" or "Войти или зарегистрироваться" once navigation has started, so that is worth watching. I keep the wrong-password "Продолжить" and "Ок" as single taps. There I am checking for a specific alert, and a retry could send the wrong password again or close a dialog I still want to assert on.

The existing waits that come right after some of these steps stay in place. The PersonalInfoPage wait with the name and email fields and the SearchResultPage wait for "12 объявлений" are still followed by the stricter Until calls. TapUntil only makes sure the navigation happened, and the content checks stay separate. The local clock variable goes away with the loops. Stopwatch, Thread and TimeSpan are still used inside the helper, so the usings probably stay the same.

What the test has to pin down does not change. Sign-in by password lands on the results with "12 объявлений". The stored username is "Иван Петров". The server output has no "[not served]". The only difference should be that the flow no longer depends on when each tap lands.